Across the BTool sources, files carry short type aliases such as S for System.String and I for System.Int32, along with using directives that nothing uses. This makes the code harder to read and clutters the headers. The aim is plain C# type names and only the imports each file needs, with no change in behaviour.

In ImageControlUtils the alias S stands in for string in the moduleName constant, in the CheckStreamEnd parameters userMsg and myModuleName, and in the local msg built from the leftover byte count. I is declared but never used in this file. I'll replace every S with the string keyword and drop both alias lines. Rewriting each use to the keyword is better than keeping the aliases project-wide because the aliases add no meaning and hide what the types are. Since string and System.String are the same type, signatures and the message text stay exactly as they are.

The same cleanup runs through the other files. Hex2Bin has I in loop counters and recordNum, and several files import namespaces they no longer touch, such as System.Windows.Forms, System.Linq or the Console alias X. For each directive I drop, I need to confirm no reference still depends on it, so the build stays clean. The check is a successful compile, and the existing behaviour of CheckStreamEnd should stay the same: a null stream or a fully consumed one counts as success, and leftover bytes still produce the warning.